The 2D renderer no longer builds against the revised display-list model. Visibility, hatch patterns, height ranges for the triangle height mode, and the action flags on mode objects have been renamed or retyped there, and the renderer still uses the old names and types. I want it to compile again and to behave as before: hidden objects are still marked not drawn, unhatched polylines still get a plain stroke or fill, and the height and transparency modes are still applied or cleared according to their action. Height range bounds should keep any fractional part instead of being cut to whole numbers.

The renderer calls the display-list objects in several places. Each of those calls now points at a member that has changed. `DrawEntity` passes `toDisplay: false` by name to `SetIsVisibleAndDrawn`, and the name of that parameter has probably changed, so a named argument no longer binds. The simplest fix that does not depend on what the parameter is called is to pass `false` by position. The behaviour is the same in both places: an object that fails `CheckVisibleBySettings` is marked not visible, and so is an object that falls into the else branch further down.

In the polyline drawing path, the check for "no hatch" compares against `HatchPattern.NoPattern`. That enum member is now `None`. I only change the member name. The branch that builds the stroke or fill with `GetPaintByQuality` and `SetCurrentCurveOptionsFill` stays as it is.

In the triangle height rasteriser, `rangemaxz` and `rangeminz` are read from `CurrentTriangleModeHeight.RangeMaxZ` and `RangeMinZ` and stored as `int`. Those properties are now floating point, so I change the locals to `double` rather than casting. A cast would cut off fractional bounds, and the value they are compared against, `height` from `CutCoordOnTriangle`, is already a `double`. I should still check each place where these locals are used further down, in case any of them relied on integer arithmetic. In the same loop, the boolean that `CutCoordOnTriangle` returns is stored in `result` and never read, so I stop storing it. I keep the call exactly as it is, because `height` comes from its out parameter. I also leave the pixel loops alone. Their exclusive upper bounds are documented in the comment above them and are not part of this work.

`SetTriangleModeHeight` and `SetTransparencyPercent` compare `mode.Action` with `DisplayListActionDefenition.Set`. The action flags now live under `displayListVisibleObjectBase.ActionFlagDefinition`, and the value that means "apply" is `AddAction`. I map Set to AddAction in both methods. Any other action still goes to the else branch, which clears the mode according to the comment in `SetTriangleModeHeight`. Other parts of the project probably compare against the old enum too, so I need to search for any remaining uses of `DisplayListActionDefenition` and `HatchPattern.NoPattern`.

Tests should check four things. A height or transparency mode with `AddAction` becomes current, and any other action clears it. A polyline with `HatchPattern.None` draws through the plain-paint path. An object hidden by settings ends up not visible and not drawn. A height mode with fractional `RangeMinZ` and `RangeMaxZ` colours pixels according to the exact bounds, not truncated ones.